The FAQ manager class has some awkward leftovers that make it harder to read than it should be. One local is initialized with a redundant cast of null to its own type, and every catch block names its exception variable "exception1", as if a second one existed. Please tidy these spots so the code reads like normal hand-written C#. Behaviour must stay exactly the same: errors are still traced through the logger and rethrown, and every method returns the same results as before.

The FAQ manager's methods all follow one pattern. They get a repository from ConfigureFAQRepository, do a find, add or update inside a try block, log any failure with _logger.TraceError, rethrow with a bare throw, and return the result wrapped in Task.FromResult. The noise sits in two places. GetAsync declares its result as IEnumerable<FAQ> and sets it to (IEnumerable<FAQ>)null. That cast does nothing, because a null literal already converts to the declared type. Each catch clause also names its variable exception1. The name is unclear and hints at a numbered series that never happens, since each method has only one catch.

My plan is to drop the cast so the line is a plain null, and to rename exception1 to exception in every catch along with its single use in the TraceError call. I'm keeping the changes this small on purpose. I could also fold the repeated try/log/rethrow into a shared helper, or drop the explicit this qualifier on _logger. Either would go beyond tidying, though, and a helper would change the structure of every method. The bare throw has to stay as it is. Changing it to throw exception would reset the stack trace, and that would be a change in behaviour.

The renamed variable must not clash with any other local called exception in these methods. Each catch body only calls the logger and rethrows, so that looks fine. No other code refers to these locals, so nothing else needs to change. Tests should confirm the behaviour is identical: a repository failure still reaches TraceError and is rethrown unchanged, and GetAsync still returns its ordered active results.